In Thai words some answer boxes hold a base letter together with its vowel or tone mark, such as "นั" in หนังสือ. Putting in a single character never fills those boxes, so the answer can't be completed that way. Typing the base letter should fill the box with its whole cluster.

Right now PutOneChar turns the incoming char into a string and compares it with the box's whole alphabetAnswer. A box whose answer is a multi-codepoint cluster such as "นั" can never equal a one-character string, so 'น' passes over it and the method returns false. I could change callers to pass strings or normalize clusters, but the method takes a char. The smaller fix is to match oneChar against the first character of alphabetAnswer and write the full alphabetAnswer into the box, so the box shows the complete cluster and not a bare letter. The loop still fills the first empty box that matches. Indexing [0] assumes alphabetAnswer is never empty, which I should confirm.

The letter help in the controller needs matching care. It should walk the boxes from a random start so it always reaches the last empty one, and it should lock each box it fills. A test should show that PutOneChar('น') returns true and leaves "นั" in the second box of หนังสือ.